Saving a sale slip (Insert_Export) is not all-or-nothing. The bill header, the removal of log rows for deleted IMEIs, the per-product detail rows and the IMEI quantity, status and log updates each commit on their own. When the save stops part way, the earlier steps stay in the database: a half-written slip, or deleted log rows with nothing written in their place. Once the quantity check has passed, a stopped save should leave none of its writes behind, and a completed save should keep all of them. This keeps stock and IMEI records consistent with the slips.

After the quantity check, Insert_Export opens a new context from ERPSystemHelper.CreateInstance for almost every statement. It creates the bill header through Insert_WH10_BanIMEIPhieu. It deletes log rows for each IMEI in _sourceImeiDelete and returns on the first result of zero or less. It writes a detail row per product through Insert_Store_Imei_Phieu. Then, for each IMEI, it reads the stored quantity, writes Quantity and Status in two separate updates, and inserts a log row. Each context commits as it goes. Any of the early returns leaves everything done so far in place: a non-positive BillId, a failed log delete, or a quantity that fails to parse. An exception that escapes does the same.

I want one unit of work around all of these writes. One option is to restructure the method around a single context and an explicit database transaction. That would mean rewriting every using block and threading one connection through the loops. I would rather wrap the whole block in a TransactionScope, from just before the header insert to the end of the IMEI loop. The existing contexts should enlist in the ambient transaction, so each using block stays as it is. Only the nesting changes. scope.Complete() goes as the last statement inside the scope, so any return before it makes disposal roll back. That covers the non-positive BillId path, the log-delete failure, the parse failure, and an exception thrown out of the block. The header row is included in the rollback as well.

Some points need a check rather than an assumption. The data layer looks like it uses a linq2db-style API (GetTable, the Update extension), and I need to confirm that its connections enlist in an ambient TransactionScope. I also need to check whether opening several connections one after another inside one scope escalates to a distributed transaction on the target server. If it does, that needs configuration or a shared connection. The file probably needs a using for System.Transactions. The scope's default timeout also applies, and it matters for slips with many IMEIs, since every IMEI costs several round trips.

The per-IMEI try/catch stays where it is. An exception inside one IMEI's iteration is still reported to the view as -6 with the message and logged through ExceptionHelper, and the loop carries on. Only returns and exceptions that leave the scope cause a rollback. The UI calls inside the scope also keep running as before. For example, Show_Delete_LogImei is still called for each delete, even when a later step rolls that delete back. So the view can report a delete that does not stay in the database. The view's messages describe attempts, not committed state, and I should keep that in mind when reading user reports.

The code after the scope, the part reached once the loop finishes, stays outside the transaction. The early returns skip it just as they did before. The doc comment on Insert_Export needs rewriting. It currently says each step commits on its own, and after this it should say that everything after the quantity check runs in one scope.

Tests should pin down the rollback paths against a real database. One makes a log delete return zero or less and checks that neither the header nor the detail rows remain. One gives an IMEI a quantity that fails to parse and checks that no Store_Imei quantity or status change and no log row is left. One makes the header procedure return a non-positive BillId and checks that nothing is written. A successful save should still commit the header, the details, the IMEI updates and the log rows, and show the final status as before.